When the service address configured for NUpdater is an https address, component files are still downloaded over plain http from the same host and port. The download should keep the scheme of the service address, so that https deployments fetch files over https rather than breaking or falling back.

Building a file's download address takes a Uri of m_AdresUslugi but keeps only its Host and Port. It then prepends the fixed HttpPrefix and appends m.adreswz_url. So an https service address gives an http file address on the same port, and a TLS-only endpoint probably cannot answer that. The fix is to build the prefix from baseUrl.Scheme plus "://" in both branches, with and without an explicit port. That keeps http addresses exactly as they are. Dropping the service path stays as it is, and the comment should say the scheme is now kept. Other uses of HttpPrefix probably need a look to see whether they make the same assumption.

The test points the updater at an https address on a free local port where nothing listens. It writes a metryka entry for a.dll, then checks that the download error names the https URL with that port and the /pliki/a.dll path. That pins down the scheme, the kept port and the dropped service path, without needing a real TLS server.